In the inscription tooltip code, the local that holds the grey "unknown spell" note is named `uncooked`. The name says nothing about what it holds, so readers have to trace the ternary to understand it. It should have a name that says what the value is, and the tooltip text must stay exactly the same.

The tooltip builder works out how many hits are needed. Armor uses ArmorCharge.HitsNeeded() and weapons use RunicCharge.HitsNeeded for the local player. It then sets a string called `uncooked`. That string is a grey "$runic_inscr_unknown_spell" line when SpellRegistry.Get(rune.Id) returns null, and empty otherwise. It goes last in the concatenation, after the optional armor note. The name is unclear and hides that this is an optional line that appears only for runes with no registered spell. I'm renaming it to `unknownSpellLine` and leaving the expression and its place in the output alone.

This is purely a naming change. The related window code is getting the same treatment, with `ro` becoming `opts` and `g0` becoming `gui`. I'm not touching the logic, the colours or the order of the tokens. There are only two uses, the declaration and the final append, and both are inside the same try block. A test would only need to confirm that the tooltip output is identical for a rune with a registered spell and for one without.